Today the trip plan (the road book) can only be built and edited on the route map. Nothing lets the main window show the plan's legs on the map, nor track a driven train along it. To check speeding while driving, the app needs three things: the plan drawn as lines, the speed limit in force at a given distance along the plan, and the distance the own train has covered on the plan as its position arrives. Reached points should count as passed so later legs are not confused with earlier ones. Without this, speed infractions against the plan cannot be detected or recorded.

RoadBook already holds the legs in _legs and can Trace a leg into projected points. It projects and unprojects through Graph, and it keeps LimitsAhead as pairs of distance and km/h. LegAt finds a leg near a position, counting only from points not yet reached. The main window's new plan overlay has to draw the legs in lat/lon. It also has to know, on each own-train fix, how far along the plan the train is and what the limit is there, so it can open and close an over-speed excursion.

For drawing, I map each traced leg through Graph.Unproj into an array of (Lat, Lon). LimitAt walks LimitsAhead in order and keeps the last limit whose distance is at or before d. I write the test as !(ld <= d), so a NaN d gives NaN, and so does any d before the first post. This matches "no limit known before the post". Follow projects the fix and clamps it onto each segment of every leg, keeping a running distance from the start. It keeps the nearest hit within m, but only on legs from index ReachedPoints - 1 on, so the train can't snap back onto a leg it has already passed where the track folds near itself. Leg starts come from summing |B − A| over each leg's pieces. After a hit, ReachedPoints rises to the number of leg starts at or before at + m, and it never falls. Points just ahead of the train therefore count as reached. This needs the running per-segment length to agree closely with those piece sums, which probably holds but is worth a look.

Degenerate segments, where l2 is below 1e-12, use f = 0 to avoid dividing by zero. With no hit, Follow returns NaN and ReachedPoints is left alone. Tests should cover these cases: LimitAt before, at and after a post, and with NaN. Follow along a run of fixes should give distances that only increase, and ReachedPoints should advance. The end-to-end infraction test drives 90 km/h past a 60 km/h post and expects one infraction per excursion.